The hero collection and champion story code in this file still reads a hero definition's identifier and star level through older property names. The hero definition now exposes its identifier and star level as `HeroID` and `Star`, so this file either no longer builds or records the wrong values. The same bookkeeping should keep working on the current names: champion story entries, champion ids, per-star instance lists, representative and lending instance indices, and removal of instances. Otherwise players' collections and champion history would be wrong or fail to update.

This file keeps several records keyed on a hero definition. A champion story entry is the hero's id turned into a string and joined to a reason with a comma. When a hero is obtained, the code may move its element to its `VotingCategory`, but only if that category's collection has a different `ChampionHeroId`. It then updates `HeroInstanceInfos` for the hero's star level, or adds one and sorts by `HeroStarLevel` in descending order. An awakened hero (one with an `UnawakenedHeroDef`) becomes the champion, and its star level goes into `HeroInstances` at the right place. Later, `RepHeroInstance` and `HeroLendingInstance` are worked out from where that star level sits in `HeroInstances`, and removal finds the matching entry by star level and takes it out. All of this reads `hero.ID`, `heroDef.ID` and `heroDef.StarLvl`.

The hero definition type now uses `HeroID` and `Star` for these concepts, so every read here needs to follow. I'll change each use to the current name and leave the logic alone. The comparisons, the sort order, the insert-before-first-smaller-or-equal loop and the +1 offset for `RepHeroInstance` all stay as they are.

I could add forwarding properties named `ID` and `StarLvl` on the hero definition so this file needs no edits. I don't want that. It keeps two names for one concept, and `ID` in particular is vague: if the type has or later gains another kind of id, such as an instance id, an alias would quietly compare the wrong thing against `ChampionHeroId`. Pointing straight at `HeroID` makes the meaning clear where it matters.

The risky part is persisted data. `ChampionHeroId` and the champion story strings are probably saved. The old `ID` may have given a different value or a different string form than `HeroID`. If so, stored champion ids would stop matching, and the voting-category check could decide wrongly whether a hero is already champion. I need to confirm that `HeroID.ToString()` produces the same text the old property did for existing saves, and migrate them if it doesn't. For `Star`, I need to check its type. `HeroInstances` and `HeroStarLevel` hold integers, and `Contains`, `IndexOf`, `Insert` and the `<=` comparison need `Star` to be an int, or to convert to one exactly, so no boxing or overload surprise changes matching.

Other files probably still use the old names too, so a search across the project is worth doing even though only this file needs editing here. I'll also make sure no local variable or lambda parameter here is called `Star` or `HeroID` and would shadow the property. The lambdas only use `x` and `y`, so that looks fine.

A test should add heroes of mixed star levels in one element. It should check that `HeroInstances` stays in descending order and that `HeroInstanceInfos` counts and dates update for repeat star levels. It should check that an awakened hero sets `ChampionHeroId` to its `HeroID` string and keeps index 0 for itself. For the voting-category case, it should cover both when the champion matches and when it doesn't. It should pin the `RepHeroInstance` and `HeroLendingInstance` values for a known collection, and check that removal takes out exactly one instance and decrements or drops the matching info entry.